When no transaction type is set on a subcontractor production order row and no non-deleted transformation type exists for subcontractor production, reading TransactionTypeId throws an exception. It should return null in that case, so the view model keeps working instead of crashing.

The TransactionTypeId getter lazily falls back to a database lookup when no type is set. It filters dbContext.TransactionTypes by SubcontractorTreatmentId matching the subcontractor production id, TreatmentId matching the transformation id, and not deleted, then calls First().Id. When nothing matches, First() throws, and the documentation says so. A missing configuration row should not break whatever reads this property, because the property is already a Nullable<int> and null is a natural "unset" value.

I will use FirstOrDefault()?.Id, which leaves _transactionTypeId null when there is no match. Wrapping the lookup in try/catch would be clumsier and would hide other failures. Callers that assumed a non-null value after the getter probably need a look, since they may now receive null. I will update the summary comment to match. A test should cover two cases: with no matching non-deleted type, the getter returns null without throwing; with a matching type, it still returns that type's id.